Exporting an OFDA order envelope from a project purchase order does not work today. The order line-item type cannot hold each line's supplier reference, quantity, unit cost or notes, and its item slot cannot take a plain item. Lines need to carry all of these so vendors receive complete orders.

The export code builds each line as a PurchaseOrderLineItemType. It sets LineItemSupplierReference, LineItemQuantity, UnitCost and LineItemNote, and those members do not exist on the class, so the caller cannot build. The class I am editing is probably that line type. Its Item property is an object choice: XmlSerializer only accepts the types listed in its XmlElementAttribute entries, which today are SpecGroup, SpecItem and SpecMisc, and it fails at serialization time for any other type. I add ItemType to that list under the name "Item" so a plain item serializes as an Item element.

For the new members, plain auto-properties are enough; I am not reworking the whole generated class. LineItemNote gets an XmlElementAttribute so each note serializes as a repeated LineItemNote element rather than inside a wrapper. Both decimals are non-nullable, so they always serialize, as 0 when unset. XmlSerializer writes elements in declaration order, so these four come after the existing members. That order still needs checking against the OFDA schema sequence. A test should serialize one line and check all four elements, the note repetition, and an ItemType value written as Item.